The form code has small leftover clutter from earlier edits. Examples are a throwaway TabControl alias used only to reach TabPages[6], needless Form1 qualifiers inside the class, and variables declared on one line and assigned on the next. Tidy these up without changing behaviour, so the code is easier to read.

When the debug tab is shown, it is inserted at index 6. In both branches the code then copies tabControl1 into a local tabctl and calls Form1.EnableTab on tabctl.TabPages[6]. The alias does nothing, and the qualifier is probably not needed either, since this code seems to run inside Form1 itself. I will call EnableTab directly on tabControl1.TabPages[6]. The order stays the same: the page is enabled after Insert, and disabled before Remove. That order matters because both calls reach the page by index.

The same cleanup goes across the partial files. I will merge the HTTPResults declarations into their await assignments, and drop the Form1. prefix in those declarations. I will delete the unused FileInfo locals, the second new DataTable, the stray semicolon and the empty apisuffix initialisers. This is pure refactoring, so a test only needs to confirm that toggling debug mode still inserts, enables, disables and removes the tab, and that the import, delete and inventory calls return the same results.